The test suite for the training manager's assignment and training-plan screens leaves three user-visible behaviours without coverage. The first is exporting a person's training plan to a CSV file from the personnel form. The second is whether a group assignment reaches members of subgroups, which should happen only when the "include subgroups" option is checked. The third is how a plan row's status and expiration date are worked out from completion records and a calendar-based recertification period. Regressions in any of these would reach users unnoticed. Tests should pin each one down.

The existing tests in this class drive the real forms through helpers such as addPerson, addGroup, addCourse, assign, personForm, run, click, select, save and close. They already cover editing an assignment from the grid. What they do not cover is the export button on the training plan control, the subgroup reach of a group assignment, and the status and expiration calculation. I am adding three facts to the same class, just before the Enter-edits test, and reusing those helpers rather than building new infrastructure.

For the export, I click "toolStripButtonExport" on form.TrainingPlanControl. Then I handle the modal save dialog in the callback that run takes. The dialog is a real file dialog, so the plan is to walk its controls. I find the combo box whose text ends in ".csv" and has no "*" in it, which should be the file name box and not the filter box. I set its text to a path in the temp directory, then press the button labelled "Save". That matching is fragile and may need adjusting once it actually runs, but it avoids changing product code to make the path injectable. I delete the file before the run so a stale file cannot make the test pass. Afterwards I expect exactly two lines, a header and one row, and I expect the course name to appear in quotes in the data row, because the export should quote text fields.

For subgroup reach, I build a parent group with a direct member and a child group that has its own member. I assign a course to the parent with the subgroups flag false. RequiredCourses_All.LoadByPersonnelID should then find the course for the direct member and not for the subgroup member. Next I refresh the view, select the assignment row and press Enter on the grid view through OnKeyDown. In the AssignmentForm I assert that SubGroupsCheckboxState starts Unchecked, set it to Checked, and let save close the form. After that both people must have the requirement. Checking the direct member again makes sure that widening the assignment does not drop the original target.

For status and expiration, I assign three courses to one person. Each assignment is made calendar-based and given a RecertificationValue of 1, 2 or 3 through load and Save. I insert Transcript rows directly with ExecuteNonQuery, using a completion date 400 days ago and Status_ID 2, for the first two courses only. I am assuming Status_ID 2 means a completed record; that needs a look against the status table. I then build RequiredCoursesAllWithRequiredVersion, call UpdateForStatusReport, and index the rows by COURSEID.

The expectations follow from the dates. With a one-year recurrence, a completion 400 days ago has already expired, so the first course is "Overdue" and its expiration is the completion date plus one year. With a two-year recurrence the second course is still "Current" and expires at the completion date plus two years. The third course has no record at all. It should show "Due", with its expiration falling on today.

One edge is that 400 days keeps the one-year case past expiry regardless of leap years. The two-year case also stays inside its window. Another is that DateTime.Today is evaluated twice, so a run across midnight could flake, which I accept. Nothing else needs to change, because these tests only exercise existing behaviour, and the Dictionary and DataRow types are probably already imported by the file.